The lighting code is hard to read and review. Its names say nothing: a vector called v3, a nested helper class called vvp, and loop locals called iutp, utp and ye. There are also casts that do nothing, such as (float)1f. Anyone working on the shadow-angle logic or the per-vertex colouring has to decode these names first. Please make this code readable, in line with the naming cleanup going on in nearby classes, with no change at all to how lights, shadows or the lightmap behave.

Right now the segment-ordering step builds two vectors from the light's position: one to the segment's start (linevec) and one to its end (v3). It takes the difference of their Atan2 angles, folds it into [0, 2π) and uses the result to decide the flip. The comment above it already describes "start to end", so v3 is the only name in that step that hides its meaning. I'm renaming it endvec so it reads as the counterpart of linevec. Both the declaration and the Atan2 call have to change together.

In the texture-coordinate pass, each of the six vertices of a zone's quad is wrapped in a tiny nested class, vvp. It pairs a MyVertexPositionColor with its index in vertex_buffer. The loop unpacks it into iutp and utp, computes ye as the integer world Y, skips vertices farther than light.height from the light vertically, computes a colour and writes the vertex back by id. I'm renaming the class to IndexedVertex, because that is exactly what it holds. The locals become indexed, vertex and world_y. I'm keeping the fields vp and id as they are, so only the type name and the constructor name change. Before settling on IndexedVertex, I still need to check that no other type with that name exists in the namespace. In the loop, "vertex" sits next to the existing "vertices" array. The two are distinct identifiers, so there is no clash.

One detail needs care. utp is a local copy of what the wrapper holds, and the loop writes the coloured copy back with vertex_buffer[id]. That write-back has to survive the rename unchanged, with vertex.col assigned before vertex_buffer[indexed.id] = vertex. If MyVertexPositionColor is a struct, which is probable, dropping that store would silently leave every vertex at lightColor.

The casts are the other part of the cleanup. The translation matrix negates light.sprite.position.X, Y and Z, each wrapped in (float). If those components are already float, the cast is a no-op. If they are int, the negated int converts implicitly to float in the Vector3 constructor and gives the same value. Either way the cast adds nothing. If they were double, the build would fail, so the compiler confirms this point for me. Likewise, SetValue(((float)1f)) becomes SetValue(1f). That still picks the float overload, so the XScale effect parameter gets the same type and value.

I considered deeper restructuring, such as replacing IndexedVertex with a tuple or folding the six near-duplicate constructor calls into a helper. I'm not doing that here. Those would change structure and allocation behaviour, and this change should stay behaviour-neutral and easy to verify by reading. The matching renames elsewhere, the LightSource constructor parameters and the Item_Classifica split fields, follow the same rule. Nothing else has to change, because vvp is a private nested class and the renamed locals are scoped to their methods.

A test should confirm that nothing moved. I'd check the flip decision for a segment whose swept angle folds from −π/2 to 3π/2, which the code comment gives as the example where flip is true. I'd also check that vertices outside light.height vertically keep their colour while nearby ones are recoloured and stored at the right index. Rendering the same scene's lightmap before and after and comparing it pixel for pixel would give the broadest guarantee.